The SelbeDor plug-in and its new tests refer to monitor modes as On and Off. They also refer to the monitor-mode exception flags DoNotRethrow and RequiresMonitorModeChange. The shared enums do not define these names, so that code does not compile. The names should be added as aliases of the existing values, so that current callers keep working.

The MonitorMode enum currently has Idle, MonitorMode, ControlMode and one alias, ReadOnly, which equals MonitorMode. MonitorModeExceptionFlags has SuppressException, ChangeMonitorModeToSimulated = 2, and the aliases None and ExceptionSuppressed. The new error-rule tests expect GetFlagsForMonitorModeException to return DoNotRethrow | RequiresMonitorModeChange for the invalid-session-handle code. The plug-in probably uses On/Off in the same way, so these names have to exist.

I am adding them as aliases, not as new members. On maps to MonitorMode and Off maps to ControlMode, which matches "switched off means control". DoNotRethrow maps to SuppressException and RequiresMonitorModeChange maps to ChangeMonitorModeToSimulated. With aliases, no new underlying values appear, switch statements and converters see the same numbers, and combining flags stays correct. Because the values are shared, ToString will not give a reliable name, so nothing should depend on it. I am also updating the summary to describe On/Off. A test should check that the combined flags equal the old SuppressException | ChangeMonitorModeToSimulated value.